The line-driven console harness that launches MainActivity can't exercise notifications. A script has no way to have the page raise a notification, deliver a push message, or tap the last notification. These commands are wanted so scripted sessions can reproduce the notification flow end to end.

Today the harness starts MainActivity on a fresh Context and reads stdin line by line. For each line it looks up the webView on Activity.Top and switches on words[0], but nothing notification-related is handled.

I'll add three commands.
- "notify" calls the AndroidBridge interface's Notify on the webView with the message and title, passing null as the last argument, the same way the page does.
- "push" feeds a RemoteMessage to OnMessageReceived. Its notification part is title and body from the first two fields, and its data comes from the remaining key=value fields. The MessagingService is created once, before the loop, rather than per line.
- "tap" takes the last entry in the NotificationManager's Posted list and sends its ContentIntent.

I split the data pairs with a limit of 2, so a value containing '=' stays intact. The fields array is probably produced by the existing parsing line, which still needs a look. "tap" with nothing posted, or a push with too few fields, will simply throw, which is acceptable for a test driver.

The NotificationTests cover the same paths and should pin them down. Notify should post on "mon_channel_id" with the right title and text. A push should post its title and body. A tap should open a new MainActivity whose webView runs manageNotificationAction with the push data as JSON.